The delinquency filter form loads its notification processes and delinquency stages through a data connection reached via a different route than the rest of the application. Tests wire a database into the shared globals, and this form should use that same connection.

Today the form's load runs "EXEC LoadNotificationProcesses 1" into the "DP" table and "EXEC LoadAllDelinquencyStages" into "DS", both through Caliber.Resources.DT.SelectFill. If either fill fails, it shows the error and returns, and the combo keeps its previous items. Sibling forms are moving to an unqualified Globals.DT, and a test fixture assigns Caliber.Globals.DT to point at a local database. A form that still goes through Caliber.Resources.DT probably would not see that assignment, so it could reach a different or empty connection.

I'll point both calls at Globals.DT and leave the SQL, the table names, the error handling and the early return as they are. I should check that the Globals name resolves to Caliber.Globals in this file, and look for other Caliber.Resources.DT uses in the project. A test could set Caliber.Globals.DT to a seeded database, open the form on an STA thread, and check that both tables fill.